The helper's LocalPasswordManager keeps its own copy of the cached local-password logic: encrypting the password, working out the per-user file path, reading the file back and deleting it. The credential provider has its own version of the same routines, and the helper depends on both producing the same file. If the two copies drift, a later password change may not find the old password. There should be one implementation of this store, used by both the helper and the credential provider.

Today CPCredentialConfig has private instance methods CacheLocalPassword, GetOldPasswordBytes, CleanUpOldUserFiles and GetPasswordFilePath. LocalPasswordManager repeats that logic. It protects the password with ICrypto, writes it with Encoding.Default, wipes the buffer with APISecurity.WipeArray, cleans the user name of invalid file-name characters, and builds the folder from CPCredentialConfig.GetBaseFilePath(). That last call is the only reason GetBaseFilePath is internal static. Because of the copy, the helper's idea of "the same file" lasts only as long as someone keeps the two in sync by hand.

I'll make CacheLocalPassword, GetOldPasswordBytes and CleanUpOldUserFiles internal static. GetPasswordFilePath becomes static but stays private. LocalPasswordManager keeps its public signatures and just forwards to these, so its callers don't change. GetBaseFilePath is then no longer needed from outside, so it goes back to a plain private member. I still need to check that GetPasswordFilePath and the three routines use no instance state. A static GetPasswordFilePath can't call an instance GetBaseFilePath, so that call needs a look before I finish. I also need to confirm the helper still has access to these internal members. A test should cache a password through LocalPasswordManager and read the same bytes back through the provider's path, and the reverse. It should also check that GetOldPasswordBytes returns an empty array when nothing is cached, and that CleanUpOldUserFiles removes the file.